CreateEventObjectNode and several sibling event node wrappers (the Append, Insert and Replace list nodes) use native field and method handles for their ports, Execute, GetPortValue, the constructor and, here, the `created` field, but never declare them. The classes therefore don't build, and nodes can't be created or run.

The `created` property on CreateEventObjectNode already reads its native handle, and the rest of the class probably reads the handles for `inputs`, `outputs`, GetInputPorts, GetOutputPorts, Execute, GetPortValue and the constructor. None of them are declared, so the compiler can't resolve them. I'll declare each one as a private static readonly IntPtr. Static fits because one handle per class is enough. Readonly fits as long as a static constructor of this class is the only thing that assigns them, and the sibling classes show that pattern. CreateEventObjectNode needs one more handle than the others, for `created`.

The class is partial, so I still need to check that no other part already declares any of these names, or I'd get duplicate definitions. The names also have to match the references character for character. The same declarations go into the sibling node classes, and their forwarding members still need a look to confirm they use the same set of names. A test should pin down three things: the class compiles, every handle is non-zero once the static constructor has run, and reading `created` goes through the native field.